Editing a soil analysis vigilance or alert threshold on a plot's user settings gives wrong validation results once more than one settings view has been created. The check runs several times for a single edit. Violations get cleared on whichever view happened to register the check, not on the view being edited. So errors can stick to the wrong screen, or vanish from the right one. Each edit should be validated exactly once, against the view actually being changed, no matter how many views exist.

In the PlotUserSettingsView constructor, instance handlers are attached to the Changing events of SoilAnalysisVigilanceThresholdProperty and SoilAnalysisAlertThresholdProperty. These property objects appear to be shared across all views, since they are used like static descriptors. Every new view therefore adds one more handler and never removes one. One edit then triggers CheckThreshold once per view ever built, and each run calls ClearViolations(this) with its own view rather than the one being edited. That is why violations end up on the wrong view or fail to clear.

The event args already carry the edited view as e.EntityView, so the handlers need no instance state. I am making both handlers and CheckThreshold static and passing e.EntityView to ClearViolations. Because a static method delegate compares equal each time, unsubscribing before subscribing in the constructor keeps exactly one registration. A static constructor would be cleaner, but it depends on how the base class initialises these properties, and that still needs a look. I am also clearing only the property being changed, chosen by isVigilance, instead of both. The rest of CheckThreshold should be checked to confirm that where it records violations matches this, so a stale violation is not left on the other threshold.

A null ProposedValue still returns right after the clear, so blanking a field still removes its error. A test should create two views and edit a threshold on the second. It should confirm that violations appear and clear only on that view. It should also confirm the check runs once per edit, for both the vigilance and the alert paths.